Importing a workspace starts its background work before the progress dialog exists. Progress updates sent before the dialog appears are lost. The worker's events may not come back on the UI thread that owns the dialog. This is most likely to show on Mono. The import should only begin once its progress dialog is on screen, so every update reaches it and completion closes it properly.

Right now ProcessImportWorkspace calls bgwImport.RunWorkerAsync before it creates the ProgressDlg. In the gap, ProgressChanged finds frmImportProgress null and skips the update. The worker's events are only marshalled back to the UI thread if a synchronization context is in place when the worker starts, and before the modal loop is running that is not assured. There is also a race: the completed handler can close and dispose the dialog, and null the field, before ShowDialog is even reached. I will start the worker from the dialog's Shown event instead. By then the dialog is on screen, the field points at the live dialog, and the events come back on this thread. I will keep the existing teardown of any leftover dialog.

The refresh path in the migration code needs the same fix. It also has to handle Quit while the cancel dialog is up, which is Mono-specific. The launcher has to handle a main form that is disposed during Shown. A test should check that the import's first progress update reaches the dialog, and that completion still closes it.